The input window's code drives nearly all of its behaviour through DispatcherTimers named only by number: ttt1, ttt2, ttt4, ttt11, ttt14, ttt20, ttt200, ttt2000, ttt30, and so on. Nothing in a name says what the timer does. To follow a press, a recognition pass or a settings-file request, a reader has to hunt down each timer's creation and Tick handler. I want each timer whose role is clear to carry a name that states that role, with its Tick handler and every reference and comment to match. Runtime behaviour must stay exactly as it is.

The timers are declared together as fields and wired up in one initialisation block. Their handlers are spread across several partial-class files. Reading the handlers makes most roles plain. ttt1 runs once at 100 ms and sets up the start-up view. ttt2 uses wait_count as its interval, is started once the stroke is finished, and runs recognition. ttt3 reads the clipboard once. ttt4, at 400 ms, sets H0 to 2. ttt11, at 800 ms, settles the hold state. Both are started on press and stopped on release. ttt14 is started with H19 set to 10 for the window fade and stopped with H19 set to -10. ttt20 polls AVF1.ini. ttt200 restarts ttt20. ttt2000 writes STOP back to 0. ttt30 opens the saved signature image, and ttt31 captures and saves a signature. ttt12 and ttt13 bring the window back into view. The numbers carry none of this, so every reading means mapping the names again.

I am treating this as a pure rename. I considered two other routes. One is adding a comment beside each declaration. The other is pulling the timers into a table or a helper that builds them. Comments drift away from the code and still leave every call site saying ttt4.Stop(). A helper would change how timers are created and wired, and that risks behaviour in code that leans heavily on ordering. A rename changes no intervals, no start or stop order and no logic. The names I use are tapTimer, holdTimer, recognizeTimer, clipboardTimer, startTimer, blinkTimer, caretTimer, hintTimer, requestTimer, requestRestartTimer, requestClearTimer, openSignatureTimer, saveSignatureTimer, showTimer and showLaterTimer.

I am leaving ttt000, ttt7, ttt8, ttt9 and ttt41 alone for now. I have not pinned down their roles well enough to name them honestly, and a wrong descriptive name is worse than a neutral number. They can be renamed later once someone works out what they do.

Every use of each timer has to move together, or the build breaks: the field declarations, the new DispatcherTimer and Tick += wiring, each handler's method name, and each Start and Stop. That includes the release path in another file that stops both the tap and hold timers, the stroke-end path that starts recognition, and the mode-reset code that starts the fade. The timers are created in code rather than markup, so I expect no XAML event bindings to update. That still needs a quick check.

Comments need the same care because the compiler will not catch them. The THR summary refers to the recognition tick by name. The request-clear handler's summary says str must already hold the path set by the polling tick. The signature-save reset comment names the timer it restarts. The initialisation comment lists which timers start at construction. It must still say that exactly five timers start there, now written as ttt000, startTimer, blinkTimer, requestRestartTimer and ttt41. Each of these should use the new name. After the edit, a search for "ttt" followed by a digit should turn up only the five timers I am keeping.

No logic changes, so a clean build is the main proof. Beyond that, a short manual check should confirm that nothing behaves differently. A press and release should still start and stop the tap and hold timers as a pair. Recognition should fire after wait_count milliseconds. Writing the request flag should still pause polling, then restart it. Saving a signature should still reopen the image. The mode reset should still fade the window from B_Left and B_Top.